The public `Invoke` and `InvokeXML` methods in the T2Prov job take a string parameter named `writer`, even though callers pass an XML request payload. The name suggests a writer object and misleads anyone calling these methods. The parameter should be named for what it actually holds.

`Invoke` takes a string called `writer` and passes it to `InvokeXML`. `InvokeXML` passes it to `Execute`, then parses the result with `XDocument.Parse`. The value is the XML request text, yet the name suggests an XmlWriter or TextWriter. It is probably left over from when these methods built the request with a writer. Renaming the parameter to `xml` in both methods makes the signatures honest and changes nothing at runtime. The body of each method stays the same apart from the renamed argument passed along.

I will only rename the parameter, not retype it or add overloads, because the type is already right. One thing needs a look first: a C# rename breaks any caller that passes the argument by name as `writer:`. I need to search the solution for such named arguments, and for reflection that depends on the old name. Existing tests of `Invoke` and `InvokeXML` should still pass unchanged. No new behaviour needs to be tested.